Queryable with three to six tables and a SqlJoinInfos selector needs a spare (join type, condition) pair at the end. The converters for these overloads read one pair per table, not per joined table. So a six-table query must end with a dummy pair such as SqlJoinType.Inner, true, which is then thrown away. This is surprising and easy to get wrong. A call with exactly one pair per join does not work as expected. We want N tables to take N−1 pairs, one for each join, in order. The three-, four-, five- and six-table cases should each give the expected JOIN chain.

The test comment for this area says JalviTec's converters for three to six tables read one (type, condition) pair per table. The join to each further table takes the pairs in order, and the last pair is left over. The six-table test follows that rule. It passes Inner, Left, Right and Full pairs for the five joins, then a sixth pair, SqlJoinType.Inner with true, that produces nothing in the SQL. So the contract is off by one. A caller has to add a throwaway pair that the generated query never uses. The overloads for three, four and five tables have no test at all.

The cause is most likely in the converters that turn the SqlJoinInfos argument list into join descriptors. They probably count pairs by the number of generic table types rather than by the number of joins. Or they demand an even argument count that matches the table count. The first table is the FROM source and never gets a join, so only N−1 pairs make sense. I need to check how each converter indexes into the argument list. The bug may be one shared length or loop bound, or it may be repeated in each per-arity converter. Either way, I want each joined table to take exactly the pair at its position.

I could keep the N-pair shape and just document it, or accept both N−1 and N pairs and drop the extra one. Keeping it keeps a confusing API. Accepting both hides mistakes. A caller who leaves out a pair by accident could have the wrong condition matched to the wrong table without noticing. The two-table overload already takes one pair for one join, so N−1 pairs everywhere is the consistent rule. Under that rule the SQL the caller writes matches, pair for pair, the JOIN clauses that come out.

This breaks any existing caller that still passes the trailing dummy pair. After the change, that pair will no longer line up with a table. Before settling this I should search the project for multi-table Queryable calls that end in a filler pair like SqlJoinType.Inner, true, and remove it from each. The six-table test is one such caller, and it loses its last pair.

Some edge cases need care. The five-table query joins the Account type twice, as a and a2. Its Right join condition, a2.Id == a.Id, puts the newly joined table on the left side of the comparison. The output must keep the aliases and the order exactly as written and not swap them. Mixed join types, including Right and Full, must come out in the position of their pair. I also want to see what the converters do when the pair count is wrong. Probably they should fail clearly rather than quietly ignore the extra pair or reuse the last one.

The tests should pin down the full SQL for three and four tables. The three-table case is a LEFT then an INNER join, selecting v.No and a.Code. The four-table case adds a LEFT join to Currency and selects c.Name. For five tables, checking the end of the string is enough: the LEFT join to Currency followed by RIGHT JOIN [Ac_Account] [a2] ON ( [a2].[Id] = [a].[Id] ). The six-table assertion stays as it is, now with five pairs. Together these cover every arity the converters handle. None of the tests passes a leftover pair any more.